The command executor's "call" branch runs its own frame and returns early. It duplicates the shared frame-and-return path that every other command uses. I want "call" to finish through the same common path, still returning the method's result, so the command handling stays uniform and easier to maintain.

Right now Execute switches on the first word. Most cases break out and fall through to a single Coroutine.RunFrame(FrameLength) followed by returning an empty string. The "call" case (three or four words) is different: it stores the result of Call in a local, runs its own RunFrame, and returns the result directly. That is the only reason the frame step appears twice. Any future change to the post-command step, such as frame length or extra bookkeeping, would have to be made in two places.

I'll declare an output string initialised to empty before the try. "call" assigns its result to output and breaks, and the common tail returns output. Other commands still return "", and the default case still returns its unknown-command message early without running a frame. Exceptions thrown inside Call are still caught by the existing filter. A test should confirm that "call" still returns the method's value and advances a frame, and that the other commands still return an empty string.